Three things go wrong around scripts and settings. When a script shows a prompt and then sends a second PROMPT while the window is still open, the new text is written to the window from the script's thread; Windows rejects that under a debugger, and the script fails instead of going on. Importing a settings file that holds an ext88 module with a base other than zero moves that module's turnouts, so a file saved with base 5 comes back with different numbers. And a script that logs its end while the program is closing should not fail. Prompts should update, and imports should keep numbers as saved.

Today PROMPT(None::Test) opens a window, and a later PROMPT probably changes that window's controls straight from the thread that runs the script. This goes unnoticed in normal runs because the cross-thread check is only enforced under a debugger. To reproduce it in a test, I set Control.CheckForIllegalCrossThreadCalls to true for the duration of the test and reset it to false in a finally block so that other tests are unaffected. The script shows a first prompt, pauses 300 ms so the window is really up, sends a second prompt, logs "shown" and closes the prompt. The expected log is exactly "shown" followed by "Script terminated". Any exception from the window update would break that sequence. The fix itself belongs in the prompt code, which has to marshal the update onto the window's own thread.

The import problem comes from moduleBase. Its setter does more than store _moduleBase. Probably it shifts the module's controls by the change in base. That is right when a user edits the base in the property grid, but during XML deserialization the turnouts in the file already include the base, so they get shifted a second time. I keep the setter for interactive use and mark moduleBase [XmlIgnore]. A separate property, savedModuleBase, is serialized under the same element name "moduleBase" and assigns _moduleBase directly. It carries Browsable(false) so the grid does not show it twice. Files written earlier keep the same element name and still load.

The existing import test gains an ext88Modules block: one module with moduleBase 5 and sixteen controls whose turnouts run from 5 to 12, two controls per turnout. After the import I check that there is exactly one module, that its base is 5, and that the first and last controls still name turnouts 5 and 12. A double shift would move both ends, so checking the ends is enough. The element order puts controls before moduleBase, so the turnouts are already present when the base arrives, which is the case that goes wrong.

The logging test sits in another test file. Once the log window is closed and disposed and the main window reference is null, a "Script terminated" line logged from a background thread must not throw. The logging code needs to check for both of those conditions before it touches a window.